The POT management V2 controller's generated base class, and several sibling generated controllers in the same namespace, open with long lists of namespace imports that nothing in the files uses. They pull in Filing, Notification, ESPD, Community and Marketplace utility namespaces and more. The V2 base class also declares protected fields for optional-criteria table elements and a result-type label and select that appear to be leftovers. This clutter hides what the controllers really depend on, invites name clashes and slows review. Trim these files to what they actually use, with no change in behaviour.

Right now `POTManagementV2ControllerGenerated`, the abstract partial base over `POTControllerBase<POTManagementV2Model>`, imports roughly eighty namespaces. Besides the Fenlalio common library, it reaches into Filing client models, Notification contracts, many ReferenceData contract sub-namespaces, Community user controllers and navigation, and a long run of `AlneDex.Web.Utils.Marketplace` converters, factories and handlers. It also imports `POT.Models`, `POT.Languages` and `POT.Plugins.New.WorkflowStatus`. In its Standard region it declares protected element fields for an optional-criteria table: `_fdsOptionalCriteriaTblTableOptionalCriteria`, rows 5 and 6 with their cells, `_lblResultTypeLabel` and `_selResultTypes`.

I don't think the body of this file touches most of those namespaces. The imports look like they were copied wholesale across the generated controllers. The optional-criteria fields look orphaned: the result-type row probably no longer gets built in this class, so they are just declarations. Before I delete any of them, I'll search the whole project, including the hand-written partial halves of the class and any subclasses. The fields are `protected`, so a derived controller or the other partial could still assign or read them. If anything references them, I keep those fields or move the reference to wherever the element now lives.

I could mechanically run "remove unused usings" on every file and stop there. But the V2 file also needs the dead fields gone, and a blind cleanup could quietly drop imports that are still needed. Extension methods are the trap. Namespaces like `Fenlalio.CommonLibrary.Helpers` or `MvcLib.Expressions` may carry extension methods whose only sign of use is a method call, so I keep those and let the compiler judge the rest. What I plan to keep in the V2 file is the set the remaining code plausibly needs: Logging models and contracts, Collections, Helpers, MvcLib controllers, expressions, TreeModel and view elements, ReferenceData and Community/Marketplace contracts, the Community users models, the POT models, and the System namespaces. I also move `Logging.Models.Generated` to the top. Import order has no effect on meaning in C#, so that is cosmetic.

Dropping imports can also change how names resolve. If two removed namespaces had exposed the same type name, removing one could change which type a simple name binds to. More likely, a previously ambiguous name becomes unambiguous. `POT.Models` alongside `AlneDex.POT.Mvc.Pot.Models` is an example of a likely source of such clashes. I'll read any type that compiles differently after the trim, not just whether the build passes.

The same trim goes into the sibling generated controllers in `AlneDex.POT.Mvc.Pot.Controllers.Generated`. One of them is `SecurityManagementControllerGenerated`, which keeps its `StringKeyValue` alias; another keeps its `AsposeReports` alias. Others drop Translator, Reporting, Vortaldocument and Vortaltransversal imports. The controller that builds `_fdsMandatoryCriteria` also has that construction line replaced, not only its imports shrunk. Because these files are generated, the generator template or its import list probably needs the same reduction, or the next regeneration brings everything back. That still needs a look.

There is no behaviour to assert, so the main check is a clean build of the project and of anything that derives from these generated classes. On top of that, I'd run a smoke test of the POT management V2 screen that confirms the main form and the Mandatory Criteria field set still render with their translated help text. I'd also confirm that whatever optional-criteria UI remains still works, which shows nothing depended on the removed fields. A quick pass over the security management screen covers that sibling as well.